The sound control's toolbox never offers the streaming equaliser. Even while the hearing aid streams from a TV box, users cannot reach streaming sound adjustments. We also have no check that the toolbox tiles do anything when tapped. The streaming equaliser tile should appear while the aid streams. Tapping it should open the streaming equaliser sheet, and a band change made there should reach the aid. The mute tile on the sound control should mute the aid, and the one on the "more" sheet should unmute it. This has to be proven through the real views, so a broken binding cannot slip through.

Today the toolbox tracker publishes entries in a fixed order: mute, merged/split volume, sound booster, mic, mic equaliser, streaming devices and sound modulation. Its summary says the streaming and tinnitus equaliser entries are left out on purpose because their flow is not in the build. So a TV program with an active stream never shows a streaming equaliser tile. The job tests only read `SoundControl.ToolboxItems` through the `Features` helper. They confirm which entries are published, but nothing checks that a visible tile, when tapped, reaches the toolbox dispatcher and then the instrument.

The product change brings the streaming equaliser into the tracker's order and gates it on a streaming-equaliser availability controller for the current program. The tinnitus equaliser goes into the order too. The tracker therefore needs that controller injected, and the composition probably has to register the streaming equaliser flow and its view so navigation can land on `StreamingEqualizerViewModel`. That registration still needs a look. The logpoint converters also gain volume-type and basic-sound-tool helpers, probably for the events that mute and merge emit.

For the tests, I want to drive the real `SoundControlView` rather than call the dispatcher or the view model directly. A tap helper walks the view's visual tree for `IconButton`s whose `CommandParameter` is a `ToolboxItem` with the wanted `FeatureType`. It then executes the button's command with that parameter, which is exactly what a tap does. This pins down both the XAML binding and the parameter wiring. The helper also requires the button's parent to be a `VisualElement` that is not `InputTransparent`. The tree probably holds more than one button for the same item, and only a hit-testable one counts as a tile the user can actually press. Building the view and walking its tree both have to happen on the main thread.

The mute test pairs a General aid and waits until Mute is among the features. It taps Mute and waits for `Instrument.Main.Muted`. It then opens the "more" sheet through `OpenToolboxMoreCommand` and waits for `ToolboxMoreViewModel` to become current. The sheet is a Mopups popup, so I take the last entry on `PopupStack`, tap its Mute tile, and wait for the aid to be unmuted. The GATT aid offers no sound booster through the wrapper, so that tile is not shown, and the test should not depend on it.

The equaliser test needs a streaming state before pairing. I use a TV program, bond the TV box address at index 4, and start a stream from it, then pair. After waiting for the StreamingEqualiser feature, I tap the tile. I expect the host's current view model to become the streaming equaliser. On it I set `LowFrequency.Value` to 6 and execute `SelectedValueCommand`.

The test waits until the first streaming band gain is non-zero. Then it asserts that the equaliser's `Type` is `EqualizerType.Streaming` and that the instrument holds exactly 32 in the first band and 0 in the remaining seven. With steps of 20·log10(2)/32 dB, 6 dB rounds to 32 steps. The mid and high bands must stay at 0 dB, which rules out a band-mapping mistake as well as a wrong scale.